The cast-type resolution code in CodeModel.Casts depends on members with meaningless names. Fields on the right-parenthesis node are called gow and gox, and the type-conversion methods are called iaj and bzg. Readers cannot tell what the code reads or calls without chasing each definition. These members should have descriptive names across the codebase, and the behaviour should stay exactly as it is.

This code works out a cast's target type from its source expression. When a right-parenthesis node is present, it reads the expression from the field gow. It converts an alias-qualified name with iaj and an identifier declarator with bzg, each given the error reporter. For the nullable case, it takes the token from gox. None of these names says what it is, so the intent only becomes clear after opening RightParenthesisTokenNode, AliasQualifiedName and IdentifierDeclaratorNode.

I am renaming rather than wrapping the members in well-named accessors. Accessors would leave two names for one thing. The field names follow the constructor parameters, expression and nullableToken, and both conversion methods become ToType because that is what each returns. The renames cover every reference: the adapter helpers that call iaj and bzg probably need updating too, and other call sites still need a look so the build stays consistent. Nothing changes at runtime. The casts, the null checks and the array-then-nullable wrapping order all stay the same. A cast such as "(int[]?)" should still give nullable over array over int.